Several test classes each keep their own private copy of the same small helpers: loading a floor and waiting for the Uncle, running frames until a condition holds, waiting for text after a mark, checking that steps appear in order, and counting occurrences. The copies have drifted. They differ in parameter order, in how they count, and in whether the last frame of a timeout gets checked. One shared, consistent set should serve every test class, so each helper has a single meaning and a fix lands once. Existing tests should keep passing with minimal edits at their call sites.

Today BossTests defines its own `OnFloor(int floor)`, which hardcodes `Data.life = 3`, loads "Floor" and waits up to 5 seconds for "+ Uncle ". It also has private `InOrder`, `RunUntil` and `UntilAfter`. EnemyTests has an `OnFloor(floor, life)` that does the same with a chosen life count, plus its own `UntilAfter`, `Count` and `InOrder`. FloorTests, EndingTests and TitleTests each carry another `InOrder`, and some carry `RunUntil` or `Count`. IntroTests writes the in-order loop inline. `Play.Until` has its own frame loop as well. These are copies of one idea, and they have already started to disagree.

The disagreements are the real problem. EnemyTests' `UntilAfter` takes `(play, mark, text, seconds)`, while BossTests' takes `(play, mark, seconds, params texts)`. BossTests' loop is `for (; Engine.frame < end; Engine.Frame())`, which checks the texts and then advances. After the final frame it exits without looking again, so text that appears on the last frame is missed. The EnemyTests version does a final check. `Count` also varies. EnemyTests steps `IndexOf` by `at + 1`, so it counts overlapping matches. FloorTests and TitleTests split on the string, so they count non-overlapping ones. For the strings used this probably makes no difference, but I should look at each call site.

I'll move the helpers onto `Play` as public statics and add `using static Play;` to each test file. That way call sites like `InOrder(...)` and `RunUntil(...)` stay unchanged. A shared base class would also work, but it forces an inheritance change on every test class for no real gain, and `Play` is already the thing every test holds. `OnFloor` keeps the explicit life parameter from EnemyTests. BossTests' calls become `OnFloor(n, 3)` so the life count stays visible instead of hidden.

For `UntilAfter` I'll keep the params-texts form with seconds before the texts. I'll write the loop so it checks the texts, returns false only once `Engine.frame >= end`, and otherwise advances. That way the frame reached at the deadline is still examined. EnemyTests' three calls need their arguments reordered to `(play, mark, 5f, "load Floor")` and so on. `RunUntil` keeps the check-then-frame shape with a final `done()`, and `Play.Until` becomes a one-line call to it, which preserves its old behaviour. `Count` takes the split form. EndingTests' `UntilLoad` can then use `Count` and `RunUntil` instead of its own split-and-run loop. However, it currently advances with `play.Run(1f / 60f)` rather than `Engine.Frame()`, so I need to check that one run step is the same as one engine frame. Its frame bound also changes from a float comparison to an int cast of seconds times 60.

Once these are shared, the `using System` imports some test files kept for `StringComparison` or `Func` may become unneeded. I'll leave them unless the build complains. IntroTests doesn't need the static import and can call `Play.InOrder` directly. I should also check that no test class keeps a private helper with the same name and signature as one on `Play`. A class member would quietly win over the static import, and two versions would keep living side by side.

Verification is mostly that the existing tests still pass, especially the EnemyTests game-over sequence, which uses the reordered `UntilAfter`, and EndingTests' load counting. A focused test worth adding would pin down that `UntilAfter` and `RunUntil` report true when the condition first holds on exactly the deadline frame. It would also pin down that `Count` of a non-overlapping marker equals the number of times it was written.